UpdateFiled never applies the update text the caller passes in, so its SQL always runs with a literal placeholder and fails. Two article-saving paths also silently ignore errors and carry on. Updates should carry the given text, and errors should reach the caller.

UpdateFiled defaults strWhere to " 1=1 " when it is empty, then builds strSql as the literal "update [ActiveUser] set {0}". It never substitutes anything, so Execute always gets a statement with a raw "{0}" in it, and the caller's text is dropped. The fix is to run the template through string.Format with strWhere, which is what the placeholder was clearly meant for. The empty-input default stays as it is, and the return value is still sessionid > 0.

In the two earticle save paths, a try block is followed by a bare catch with an empty body. Any exception in that block is swallowed, and the code goes on to the IsExistCode(earticle.uniqcode) check as if nothing went wrong. I put a plain throw; in each catch rather than logging or returning false. That keeps the original stack trace and leaves the choice of handling to callers, who probably need a look to see whether they expect these exceptions.

A test should check three things:
- UpdateFiled sends SQL containing the supplied text.
- A failure inside either try block now reaches the caller.
- When that happens, the IsExistCode branch is not reached.